When averaging is enabled, the averaged S21 trace never gets the active correction coefficient that the unaveraged path applies. So the same measurement reads differently depending on whether averaging is on. The averaged result should be corrected the same way, so both modes agree.

In the unaveraged branch, the ratio A2/A1 goes through InvertPhaseIfNeeded. Then, when SysCtrl.gpibData.gcCorrectionisOK is true, it is multiplied by SysCtrl.gpibData.coeffActive. The comment there even states that averaged S21 never receives this coefficient. The averaged branch computes the same ratio from the trace points and inverts phase if needed. It then folds the raw value straight into the running mean stored in RawDataInterface.DataBuffer and PostProcessDataInterface.DataBuffer. That is why the two modes disagree.

I'll apply the same guarded multiplication in the averaged branch, after phase inversion and before the sample enters the running average. I won't apply it to the finished average. Doing it per sample keeps the buffer uncorrupted: re-applying the coefficient to the accumulated value on every sweep would compound it. The outdated comment needs rewording. A test should check that an averaged sweep with a known coeffActive converges to the corrected value. It should also check that with gcCorrectionisOK false both paths stay unchanged.